Building a tree node from existing children leaves them still listed under their previous parent, so a node can appear in two trees at once. Separately, assigning a plain list of node interfaces to the children property throws even when every element is a valid tree node. Both should simply work.

In the constructor loop I currently set each child's backing field _parent directly and then call Children.Add(c). The comment says this avoids the Parent setter adding c twice. But skipping the setter also skips whatever detach logic it has, so a child passed in from another tree keeps its entry in the old parent's Children. The comment implies the setter already adds the node to Children, so assigning c.Parent = this alone should detach it and add it exactly once. I still need to confirm in the setter that detaching happens and that self-assignment does not duplicate.

The INode-typed children property only accepts the value when the list object itself is an IList<ITreeNode<T>>. A List<INode<T>> holding tree nodes fails that check and throws InvalidOperationException. I will check the elements instead, rejecting null or any non-ITreeNode, and cast into a fresh list. An empty list now passes. Tests should cover reparenting through the constructor, with the child removed from its old parent and appearing once in the new one, plus assigning mixed and valid INode lists.